The environment-and-mode test in JobTests is brittle and says too little when it fails. It checks which environment is active by matching scene object names, so renaming an environment object breaks it even when behaviour is fine. It also checks the saved environment only once, after the last pick. The mode checks are a long run of separate asserts that do not say which button failed. An earlier test also checks level completion, which is not what it is about. I want these tests to check behaviour per step, by index rather than name, and to report the failing step clearly.

Right now EnvironmentAndModeAreSavedAndPlayed walks through three steps written as strings. Each one clicks pause, then an environment button, then compares a comma-joined list of the names of active objects in UIManager.Instance.enviroments against "Enviroment2", "Enviroment3" or "Enviroment1". The Selected_Enviroment pref is read only once, after the loop, and expected to be 0. So the test depends on the names the scene objects happen to have, and it never confirms that picking the second or third environment actually saves 1 or 2. The mode part is a flat sequence of Run calls and asserts on Game_Mode and on the menu that is shown, checked only after Hard_BtnClicked and Play_Hard.

I want to loop over indices 1, 2 and 0 and build the button name from the index. After each click I check that Selected_Enviroment equals the index, that exactly one environment is active (Assert.Single with an activeSelf predicate), and that enviroments[i] is the active one. This ties the check to array position instead of object names. It still covers every selection, including the switch back to the first one. The existing checks that GameOnMenu is shown and Time.timeScale is 1 stay in the loop.

For the modes I drive a small table of button, expected Game_Mode and expected menu. Then I compare one joined string, "button mode menu", against what actually happens. When it fails, the message names the button that went wrong, and the menu is now checked after every mode button, not only two of them. The table keeps the expected values I already have: HardSelectedMenu after Hard_BtnClicked, GameOnMenu with mode 2 after Play_Hard. For Mediam and Easy it expects GameOnMenu, which the current test does not assert, so I need to confirm that is really what UIManager shows at that point.

Separately, the earlier test that ends with the boxes clearing after "wait 1" also types KEY and asserts that CompletedLevels becomes 2. That concern does not belong in a test about boxes clearing, so I drop those two lines. Before I do, I need to check that level completion is still covered by another test, so the behaviour keeps a test.